Mouse clicks on the screen buttons are sometimes lost and sometimes counted twice, depending on frame rate, and do nothing while the game is paused. Every click should reach the buttons exactly once, whatever the frame rate or time scale.

Today BDInput reads Input.GetMouseButtonDown and GetMouseButton in FixedUpdate. The comment there says FixedUpdate runs ahead of every Update, but that is not reliable. When the frame rate is above the fixed rate, some frames get no fixed step, so a click-down seen only in that frame is lost. When the frame rate drops, one frame can run several fixed steps, so the same click is handed out more than once. With time scale at zero no fixed step runs, so paused menus get no clicks at all.

I want a callback that runs in every frame, paused or not. OnGUI runs after Update and LateUpdate each frame. It can fire several times per frame, once per GUI event, so I keep the last handed frame in m_iHandedFrame and return early if it matches Time.frameCount. The buttons then hold the click until the screens query them in the next frame's Update, which adds one frame of latency. I still need to check that the screens read the held state that way. A test should confirm one hand-off per frame at high and low frame rates and at time scale zero.